The Android course-file service hard-codes the SCORM manifest name "imsmanifest.xml" instead of using the app's shared constants. Its zip-extraction loop also stores each read's byte count in a variable called bufferSize. Both make the code misleading and harder to maintain. Behaviour should stay exactly the same.

Today the manifest reader builds its path as the temp folder, then scormId, then the literal "imsmanifest.xml". If other code refers to the manifest by name, the spellings can drift apart. I'll point the path at a shared constant in LMS.Constants, AppConstants.ManifestFileName, and import that namespace. I still need to check that the constant exists with exactly that value. If it doesn't, I have to add it there. Otherwise the read throws for every course.

In the extraction loop, bufferSize holds the result of zipStream.Read, which is the count of bytes just read, not a size. I'll put that count in a local bytesRead for each read. It drives the positive check and the fileStream.Write length. The end-of-entry branch is unchanged. I'll leave bufferSize alone in case something else uses it. A test should extract a small archive and check that the files match byte for byte, including an empty entry, and that reading the manifest for an extracted id returns its text.